The image-recognition background work misbehaves under load and on some machines. The count of in-progress requests can drift because it changes without coordination and drops even for threads that never got a slot. Shared collections, the pages-in-progress list and the small result cache, are changed from several threads at once. A page whose front image is cleared mid-request throws instead of being resubmitted. The confidence value fails or misparses where the decimal separator is a comma. I want concurrent submissions to stay consistent and every locale to read results the same way.

The worker thread calls GetProcessLock at the top of its try block, then at the end drops mInProgressCount with a bare decrement. That decrement runs whether or not GetProcessLock ever granted a slot: if the thread is aborted or throws before the slot is taken, the count still goes down. It also runs with no lock, so two threads finishing together can lose an update. Over time the count can fall below the number of threads actually holding a slot, which defeats the throttling. I'll set a local flag right after GetProcessLock returns and decrement only when it is set, inside lock on mInProgressLockObject. That is the object the increment side probably already uses, but I still need to check that GetProcessLock guards its increment with the same lock, or the two sides won't exclude each other.

The finally block in the submission path calls wPagesThatAreInProgress.Remove with no lock, while the worker thread locks the same collection around its own use. I'll wrap the removal in the same lock so it can't race with those readers and writers. The Count check just after it stays outside the lock. I should decide whether that read needs to move inside as well.

For the small result cache, mSmallResultCache is a static Hashtable, and the write-then-reset sequence runs on background threads. I can't lock on the Hashtable itself, because the field is reassigned to a new instance when it grows past 100 entries. Threads would then lock different objects. So I'll add a dedicated private static lock object and take it around the store and the reset. The field is public, so other readers and writers elsewhere still need a look. An unguarded lookup during a reset probably just misses, but that should be confirmed. I'm keeping the cache's size behaviour as it is for this work.

The resubmit check casts aPageDr["front_face"] straight to byte[]. If the user clears the image while the request is in flight, the column holds DBNull and the cast throws. Reading it with "as byte[]" gives null instead. I want a cleared image to count as a change and trigger a resubmit. That depends on UnsafeCompare returning false when one side is null, and I need to verify it handles null without dereferencing it.

The aggregate confidence string comes from JSON, which always uses a dot separator, but decimal.Parse uses the current culture. On a comma-decimal machine "0.87" either fails or parses wrongly. Passing CultureInfo.InvariantCulture fixes that without touching the rest of the parsing.

Tests should check several things:
- Running the confidence parse under a culture such as de-DE gives 0.87.
- A DataRow with DBNull in front_face leads to resubmission, not an exception.
- A worker that fails before getting its slot leaves the in-progress count unchanged.
- Many threads finishing together bring the count back exactly to its starting value.